After saving a new contract-billing record, the object's Codigo stays unset, so later calls on the same object fail to refer to the inserted row. The total already paid across contract billings also comes out too high when several billing rows share one document. Both should be correct.

The insert method calls Motor.Conexao.InsertGetCodigo and stores the returned number only in a local valor. The object's own Codigo is never updated, so anything that uses Codigo after the insert, such as an update or a delete, still sees the old value. I set this.Codigo only when valor is greater than 0. That way a failed insert, or one that returns nothing usable, does not overwrite the existing code with zero. The exception path is left as it is.

The paid-total query joins Contratos_Cobranca to Documentos and then runs SUM. If several Contratos_Cobranca rows point to the same CodDocumento, that document's Total minus PorPagar is added once per row. I could add DISTINCT, but that would also merge genuinely different amounts that happen to be equal. Filtering Documentos with an IN subquery on Contratos_Cobranca.CodDocumento counts each document exactly once. A test should link two billing rows to one document and check that the total counts that document a single time. A second test should check that Codigo is set after a successful insert.